All requests in this HTTP client share one instance: the today sign-work list, duty sign and duty upload. When two of these requests run at once, for example a list refresh while a sign or upload is in flight, the result of one call can leak into the other. A successful call can report another call's error, or parse a response that belongs to another request. Each call must see only its own outcome, so that the callback gets the right data and error. It must also keep working when the caller triggers another request from inside that callback.

Each of the three request methods first checks its guard and may return early. It then awaits SendRequestAndGetResponse with one of TODAY_SIGNWORK_LIST, DUTY_SIGN or DUTY_UPLOAD. After that it reads `ex`, which is not a local here. It is probably instance state that the base class sets. When `ex` is null it parses the response into `responseData`, and finally it invokes signWorkListDelegate with that data and `ex`. The client is a singleton reached through GetInStance, so every caller shares that state. A second call can overwrite `ex`, and probably the stored response too, while the first call is between its await and its parse. The first caller then sees the wrong outcome.

To fix this I serialize the part of each method that touches the shared state. A plain `lock` won't work, because the section contains an await. A separate semaphore per method would not help either, because the three methods share the same state. So I add one SemaphoreSlim(1, 1) for the instance, awaited with WaitAsync. It spans from the send through the parse. Inside it I copy `ex` into a local `error`, and I release the semaphore in a finally block so that a throwing send or parse cannot leave it held.

I invoke the delegate after the release, not inside the guarded section. A callback that starts another request on the same instance would otherwise wait on a semaphore its own caller still holds, and that is a deadlock. Reading the local `error` instead of `ex` at invoke time matters for the same reason: once the gate is released, another call may already be changing `ex`. The early-return guards stay outside the semaphore, so a rejected call never takes it. If the send or parse throws, the exception propagates after the release and the delegate is not called, which matches the current behaviour on a throw. Whatever else in the project uses SendRequestAndGetResponse, and `ex`, on this instance still needs a look. It would race in the same way, but no other file changes here.

A test should start two overlapping calls on the singleton, one set up to fail and one to succeed. Each callback should get its own error and response. The second request should not begin until the first has finished parsing. A callback that immediately issues another request should complete and not hang. A send that throws should leave later calls able to proceed.